History restore matches saved feeder and provider descriptions against the language tables using a hard-coded count of 3 languages. If the number of supported languages changes, restore silently stops matching, or reads past the end of a table row. The matching should follow the project's language count wherever it is defined, so that saved descriptions in any supported language still map back correctly.

Right now this file restores Feedertype and Stacktype by scanning each FeederType index up to FeederType.NUM and each ProviderType index up to ProviderType.Num. For each index it compares the saved string against STR.FEEDER_STR[i][j] or STR.PROVIDER_STR[i][j] for j from 0 to 2. Afterwards j < 3 is the only sign that a match was found. So the literal 3 means two things at once: how many columns to scan, and the sentinel for "no match". Both have to follow the real language count, or a new language column is never searched. I'm switching both the loop bound and the sentinel check to DEF.LANS. I'm keeping the j-outside-the-loop pattern instead of restructuring, because the existing comments describe it and a fresh object's fallback depends on it: Feedertype stays CL8_2_0201 when nothing matches.

Sibling HistoryReback methods elsewhere get the same treatment. Two of them also hard-code 11 and 3 rows where FeederType.NUM and ProviderType.Num belong. The one with 3 rows probably only looked at the first three providers before. A test should restore from strings in every language column, including the last one. It should also check that an unmatched string leaves the current value unchanged.